The test scene builder's player avatars and hospital bed no longer match the shipped content. The player avatars the profile offers are now "Player Male" and "Player Female", not the pharmacist models. The hospital's bed, with its blanket and pillow, is now "Bed 1". The tests still expect the old names, so they break or check the wrong objects. The tests should follow the current names.

The test scene builder now lists PlayerAvatars as "Player Male" and "Player Female", and its rows name the bed's parts "Bed 1/GEO_HospitalBlanket" and "Bed 1/Pillow". The tests still assert that the default player avatar is "Female Pharmacist(Clone)", and the Ward Admission test looks up "Bed/Pillow". Once the builder's rows change, GameObject.Find("Bed/Pillow") returns null and that test fails with a null reference, not a clear assertion. The avatar check also fails. "Player Male" comes first in the list, so the default avatar is probably that one, but I should confirm how the profile picks its default.

The fix is to update the expected strings. The pharmacy test should expect "Player Male(Clone)", and the ward test should find "Bed 1/Pillow". I keep the check that the pillow animator's "depressed" float is 0.5, because the builder's pillow setup still sets pillowDepressed to 0.5f. That check now also proves the pillow got parented under "Bed 1", since Build sets parents in a separate pass. I don't rename anything in the tests beyond what the builder changes. Other tests that mention the old avatar or bed names probably need a search too.